The command-line shell's `execute` and `script` commands are not yet driven by the SQL Server provider. `execute` should refuse a script file that doesn't exist with the provider's own exit code and a message naming the file, before any connection is attempted. `script` should check the server first, so a server that doesn't answer ends the run with the connection's error and writes no output file. Tests in the command-line test class should pin both behaviours down.

The existing tests in this class only cover argument parsing, for example a duplicated `/encoding` and `/e` giving IllegalArgumentDuplication and naming the option. Nothing exercises what `execute` and `script` do once the SQL Server provider handles them. In the connection code, `Container.Resolve<IDataConnectionSupport>` now takes the connection string inside an object array rather than as a bare argument. That is probably so the string reaches the constructor as a single argument. The new SqlGenerateScriptsOptionGroup gives `script` its "SqlServerGenerateScriptsWizard" options to copy. Both tests can be written without a live server by pointing at 127.0.0.1 port 1 with a one-second Connect Timeout.

For `execute`, I use a temp-path file that doesn't exist and expect code 105 with the full path in the output. I write the code as a literal because it belongs to the provider's restore, not to CommandLineExitCodes. For `script`, I don't hard-code SqlClient's wording, which varies by platform and version. I open a SqlConnection with the same string myself, capture the exception message, and assert it appears in the output. I also expect CommandLineExitCodes.UnhandledException and check that the output file was not created, which proves the version check happens before any export. I put the assertion message (the output, plus the code for `script`) into Assert.True so a failure shows what the shell printed. One gap remains: if a stale file with that name already sits in the temp folder, the last check fails, so I may need to delete it first.